The trading lock's names class carries two one-line forwarding methods that only subscribe handlers to the connection list's StateChanged and DataChanged events. They add a layer over events the status bar can subscribe to directly. Drop the wrappers so the subscription reads plainly, with the lock behaving exactly as before.

The lock's names class wraps the connection list in an extension block. Two of its members, AddStateChangedHandler and AddStateAppliedHandler, do nothing more than attach a handler to StateChanged and to DataChanged. The status bar's lock constructor is the caller I have to update: it should subscribe LockTradingPanelForStatusBar_ConnectionOnConnectionDown and LockTradingPanelForStatusBar_ConnectionOnConnectionApplied with += directly on ApplicationContext.Instance.GetConnections(). Subscribing directly keeps the same events and the same handlers, so behaviour does not change. I keep ConnectionStatesList and the rest of the block, since the lock still reads the connections' states. I also rewrite the class summary so it no longer lists the state events or the server's password lock, and names only what remains.

Other callers of these two wrappers probably do not exist, but I will search before deleting them. A test should confirm that raising StateChanged and DataChanged on the connection list still reaches the lock's handlers.